The forms that launch helper programs such as Templates.exe and exportimport.exe build each path by joining the startup folder and the file name with a hard-coded backslash. These paths should use the platform's own directory separator, so that helper launching does not rely on a literal backslash.

In frmSamata, Button4_Click passes Application.StartupPath & "\Templates.exe Lokalinė sąmata}}samata" to Shell. Button5_Click builds a ProcessStartInfo from Application.StartupPath & "\exportimport.exe". Both use a literal "\" as the separator. I want to swap that for IO.Path.DirectorySeparatorChar and leave the executable name and the Shell argument text exactly as they are. Shell splits the program from its arguments at the space, so the separator is the only thing that should change. I'm keeping string concatenation rather than IO.Path.Combine. With Combine, the Templates.exe call would need the file name and arguments pulled apart, and sticking with concatenation keeps these edits in the same form as the other launch sites being changed.

ImportFilename still uses "\..\TEMP\tempimport.xls", and this edit doesn't touch it. It probably needs a look along with the other relative paths. A test should check that each built executable path is StartupPath followed by a single separator and then the file name, and that the Templates arguments are passed unchanged.